The coding-refusal handoff states in the setup card use internal jargon such as "awaiting non-catastrophic signal" and "required unavailable". Those names do not match the labels people see ("Handoff off", "Preference off", "Inventory unchecked"), which makes the card hard to read and maintain. The states should carry plain names that line up with what the card shows, with no change to any label. The setup card must also keep building its fallback status now that the setup status carries one more value.

FallbackLabel in SetupCard turns a CodingRefusalFallbackState into the short label the card shows. Today it matches on Available, Disabled, NoEligibleRoute, RequiredUnavailable and AwaitingNonCatastrophicSignal, and that last one has two arms depending on HasSavedFallbackChoice. The enum is being renamed so its members read like the UI: Configured, Off, NotPreferred, Unavailable and Unchecked. The switch has to use the new names. The mapping stays one to one and every label string stays exactly as it is. That includes the "Found in last check · {model}" text when a lane is present and the final "Not configured in local setup" catch-all. I only rename the members here. I do not remap them, since moving any state to a different label would change what users see.

SetupStatus also gains a fourth constructor argument, which is numeric and probably a count. The catch block that keeps the last good status, or builds an empty one so the markup still renders, now needs to pass a value for it. I use 0, because the empty status comes from a failed check, so nothing was counted. Anything else in this file that constructs or reads SetupStatus probably still needs a look. A test should pin the label for each renamed state, including both Unchecked arms with and without a saved choice. It should also check that the failed check path still yields an empty status with the new value at 0 and the retry message.